Saving output or a key to a file only works properly once per file. The save buttons and menu items append to the chosen file, but a second save to the same file during the session does not land, probably because the file stays held open. Every save, through either the button or the menu entry, should append its text to the file each time.

The four save handlers in Form1 each open the chosen file with System.IO.File.AppendText, write the text from RichTextBox3 or RichTextBox2, and call Flush. None of them ever closes the writer. The first save probably reaches disk because of the flush, but the stream keeps its handle. The next AppendText on that same path then likely fails to open the file, and the empty Catch swallows the error, so the second save vanishes without a word. The smallest fix is a Close after the Flush in each of the four handlers. Restructuring them with a Using block would be cleaner. But the existing Try/Catch shape and the shared write variable suggest keeping the edit local. I do note that an exception thrown before Close would still leave the writer open.

The current test only saves once per entry, which is why it never caught this. I want it to save twice to the same temp file for each of Button5, SaveFileToolStripMenuItem, Button10 and SaveKeyToolStripMenuItem, changing the matching text box between saves. It should then assert that the file holds the old content followed by both writes in order. Pairing each action with its text box lets one loop cover both the output and key paths.